The pad's touch-registration and pad-toggle code refers to its display mode constants (full, plain, overlap) through the `GamePad` type name. Neighbouring identifiers such as `ID_SOFTM`, `ID_SKIP` and `SetMode` are written unqualified. This ties the code to that type name and makes these spots read as if they compare against a different class's values. The mode checks should use the same unqualified constants as the rest of the class. Behaviour should be unchanged: disabled soft keys, joint-up options, screen overlap, the enlarged Soft2 area, and mode switching and persistence all work as before.

Four spots in this class compare `mode_` against `GamePad.MODE_FULL` or `GamePad.MODE_OVERLAP`. The first is the early return for a disabled middle soft key in full mode. The second is the joint-up option for `ID_SKIP`. The third is the screen-overlap flag set outside overlap mode. The fourth is the Soft2 hit area, which is extended 10 left and 30 up in overlap mode when the label matches `AppData.softLabels_[3]` and the top form id is 3 or 4. The pad on/off click also picks the new mode from `GamePad.MODE_FULL` and `GamePad.MODE_PLAIN` before calling `SetMode`. Everything else here uses members unqualified, so these mode references are the odd ones out. They probably qualify constants that this class itself declares or inherits, and the type name adds nothing.

I'll drop the qualifier and write `MODE_FULL`, `MODE_PLAIN` and `MODE_OVERLAP` directly. The other option is to keep the qualified form everywhere, or to qualify the `ID_` constants too. That goes against how the rest of the file is written, and it keeps a dependency on a type name that the class doesn't need. Before relying on this, I still need to check that the unqualified names resolve to the same constants, with no local field or base-class member of the same name that would change the values. If they resolve to different values, the comparisons would quietly change behaviour.

The conditions themselves stay exactly as they are: the same `==` and `!=` checks, the same ids and the same offsets. No other file is meant to change. A test should pin down that tapping `ID_PAD_ON` still calls `SetMode` with full mode and that the other toggle id selects plain mode. In overlap mode, the Soft2 touch area should still be enlarged under the stated label and form conditions. In full mode, a disabled `ID_SOFTM` should still register no touch.